Copying a sales condition does not carry over the lower-limit (ALTSINIR) value of its product detail rows. The copied rows end up without it, so quantity thresholds silently disappear. The copy should reproduce that value exactly. Separately, the condition form does not detach from the Windows clipboard chain when it closes, and it should do so on close.

Kopyala builds an INSERT … SELECT against dbo.ST_TABLO_SATISKOSULDETAY. It writes the new condition id as a literal and copies FIRMANR, DONEMNR, URUNKODU, URUNLOGREF and ISK1 through ISK6 from the rows whose KOSULID equals the old id. ALTSINIR is in neither the insert column list nor the select list, so every copied row gets the column default, probably NULL or zero. The fix is to add ALTSINIR in the same position in both lists so the columns still line up. I am keeping the existing string-built form and not rewriting the query. The only gap is the missing column, and the ids are already handled the same way elsewhere. A test should copy a condition whose detail rows have different ALTSINIR values and check that every new row keeps its value and points at the new id.

FrmKosulYeni_FormClosing is currently empty. The form holds SonrakiClipboardOgesi, which is probably the next viewer handle returned when the form joined the clipboard chain. If the form never removes itself, the chain can stay broken after it closes. Calling ChangeClipboardChain with base.Handle and that stored handle on close fixes this. I still need to confirm that the P/Invoke declaration already exists in the class and that SetClipboardViewer is called in every path that opens the form.